Many call sites in this form, and in the related forms and wizards, store a method's return value in a local such as `activate`, `opened`, `loaded`, `dr` or `generated` and never read it. Examples include handlers that call `ApplyTreeSelection` or `ApplyMenuSelection`, `MessageBox.Show` calls, `Process.Start` and `FormSupport.InitWindow`. These locals add warning noise, and they suggest that the results matter when the code ignores them. Some names, like `failed` and `shouldCancel`, also misdescribe what they hold. I want these calls to read as plain calls. Every call must still happen, with the same arguments and in the same order.

Across this form, many methods call something that returns a value, put the result in a local, and never touch that local again. The event handlers `OnTreeActionClick`, `OnTreeSelectionForced`, `OnRowSelectionClick`, `OnMenuDefaultClick` and the rest each wrap one call to `ApplyTreeSelection`, `ApplyMenuSelection`, `ApplyRowSelection` or `ApplyMenuDefault` in `bool activate = ...`. The same pattern covers `DialogResult dr` from `MessageBox.Show` and `ShowDialog`, `bool opened` from `Functions.DocumentView`, `Process proc` from `Process.Start`, and `bool generated` from `docSupport.Generate`. It also covers `bool permitted` from `ApplyDataPermissions`, the `loaded` results of `TryLoadFromFile` and `TryLoadFromTree`, and `bool focused` from `FocusMatchingWindow`. Sibling files follow the same habit, with names like `obj`, `objres`, `ignore`, `created` and `wasDone`.

None of these values feeds a condition or a later statement. They only generate unused-variable diagnostics, probably from the IDE analyzers. Some names are also wrong. `failed` holds whatever `FormSupport.SetFormulaFonts` returns, and nothing shows that `true` means failure. In the sibling run code, `shouldCancel` holds the result of `BEventManager.RaiseEvent`, but the real cancel signal is `eventInformation[0]`, which is checked right after. A reader could easily take such a local as meaningful.

My fix is to keep each call as a bare expression statement and drop only the declaration. I considered assigning to the discard `_` instead. That would still mark the results as ignored on purpose, but it reads oddly on dozens of `MessageBox.Show` lines, and it may depend on a language version the project might not target, which I would need to check. Bare calls are the plainest form. They also leave room to add real result handling later where it matters.

The calls themselves carry the behaviour, so none of them may move or vanish. `FormSupport.InitWindow` is the clearest case. Its argument `CrossTabBOSupport.CreateInstance(..., ref strEID)` fills `strEID`, and the comment above it says this must happen before the combo boxes are built. The statement stays exactly where it is, with the same arguments. `Process.Start(strEID)` still returns a `Process` that goes unused, as it did before. I am not changing its lifetime, only dropping the name. Inside the `switch` blocks, the locals `dr` and `loaded` lived in the scope of the whole switch block. Removing them is harmless and removes a possible name clash between case sections.

Beyond this file, the same cleanup covers the run and job code and the job wizard. It also covers the settings form, where `ElleNex.XtraEx.Combo.LoadBListCollection` and `SelectBIListItemValue` results are dropped. Other files follow the same pattern. For each site, I still need to confirm that the removed local really is never read further down. Where a method's result turns out to be needed, it stays.

This is a pure refactor, so a test should pin down that nothing observable changes. The solution should build without new warnings, and the unused-variable diagnostics at these sites should be gone. A smoke pass should show the handlers still act. The tree, menu and row selection actions still apply, the version-info and row-text message boxes still appear, and documents still open from the grid. Document generation for a selected folder still runs, and the cross-tab viewer still fills its image combo boxes from the `strEID` that `CreateInstance` sets.